The equipment transfer dialog reads its items through member names that say nothing about what they hold. The item's bag entry, its unique server id, its catalog id, its bag type, its extra payload and the fly-text call for system messages all use short, opaque names. That makes the checks on item identity, category and bag hard to read and easy to get wrong. I want this dialog, and every other caller of the same item and fly-text members, to use descriptive names. Behaviour, network requests and on-screen messages must stay exactly as they are.

This dialog pairs two equipment pieces and sends an `EquipTransRequest` with both pieces' unique ids, each cast to ulong. Before it accepts a drop, it looks up the dropped item's category by catalog id and requires `IsEquipment()`. It rejects the drop with a fly-text message if the piece in the other slot has the same unique id. It also rejects it if that piece's detail type differs. On selection it stores the unique id in `selectedUid`. On refresh it pulls the icon and quality from the catalog entry, reads `EquipmentData` from the item's extra payload, and re-resolves each slot through `FindItemByServerId` using the bag type and unique id. All of this goes through `epe.epa`, `epe.eox`, `epe.epd`, `epf.epp` and the fly-text method `A`. Nothing in those names tells a reader that one field is unique per item and another is shared by every stack of the same item.

That difference is the one that matters here. The same-piece check has to compare the unique id, while the category lookup has to use the catalog id. With opaque names a swap between them would look perfectly plausible. The bag helpers already document this with comments about "epe.epa, which is unique to one item, unlike epe.eox". So the fix is to rename the members: `epe` to `Entry`, `epa` to `Guid`, `eox` to `ItemId`, `epd` to `BagType`, `eoy` to `Count`, `epf` to `Extra`, `epp` to `Payload`, and the fly-text `A` to `AddSystemInfo`.

I could add well-named properties beside the old members and migrate callers over time. That would leave two names for each field and invite new code to keep using the opaque ones. Since these are plain member renames, the compiler will flag every caller I miss. Renaming outright and fixing every reference together is cleaner than keeping aliases around.

The rename reaches well beyond this dialog. The soul equip dialog makes the same unique-id comparisons, casts ids to ulong for `SoulEquipRequest`, stores a pending item id and shows fly text when releasing a temporary item. The soul jade merge screen uses the catalog id for icons and cost, and uses `Count` and `Guid` to build merge codes rounded down to a multiple of three. The bag lookups in `PlayerData2`, `FindItemById` and `FindItemByServerId`, compare on these fields. Their doc comments name the fields, so those comments need the new names too. Any other screen that uses these members or `A` on `DlgFlyText` probably needs the same treatment, and I will let the build point me to them.

There are no behavioural edge cases to handle, because nothing changes except names. The ulong casts stay as they are, including how they treat negative ids. The same-piece comparison, the `GetDetailType` check that is skipped when the second category is null, and the null `Data` that leaves a slot empty on refresh all keep their current semantics. I need to make sure I map each old name to exactly one new name. In particular the bag type passed to `FindItemByServerId` must come from the old `epd`, and the stack count in the jade screen from the old `eoy`.

Tests should confirm the refactor changes nothing. The transfer request should still carry both unique ids. Dropping the same item into both slots should still show the first warning and fail. Dropping a piece whose detail type differs should still show the second warning. Refresh should still resolve slot items by bag type and unique id, and clear a slot whose item has gone. On the jade screen, 10 jades should still give a count of 9.